When a token needs more match entries than the lexer's match stack holds, the stack grows, but the most recently recorded match is lost in the process. Longest-match backtracking on long or ambiguous input can then pick a wrong state. All recorded matches should survive growth.

In yymatch, yymatches is incremented first and the stack grows once it exceeds max_matches. The new array has max_matches * 2 + 1 slots, which suggests that the stack always holds max_matches + 1 entries, indexed 0 to max_matches. Today the arraycopy copies only max_matches entries. That means slot max_matches, the match pushed just before the overflow, is silently dropped and left as 0 in tempstack. The new top is then written at yymatches, one index past it. The fix is to copy max_matches + 1 entries so every occupied slot carries over. I am keeping the growth formula and correcting the count rather than changing the threshold. I also update the comment to match.

I still need to confirm that the initial allocation of yystack really has max_matches + 1 slots. If it has only max_matches, copying one more would go out of bounds. A test should record more than max_matches matches for one token, force a growth, and then check that the entry at index max_matches keeps its value. It should also check that backtracking to it picks the right accepting state.